The dealership test suite drives several desktop wizards against a real database, such as parts search and user administration, but nothing exercises the Add Vehicle Template wizard. A regression that leaves the vehicle class dropdown empty on the edit step, stops Save from persisting the template, or keeps a saved template off the list step would go unnoticed until someone tries it by hand. I want an end-to-end test that walks through adding a template, with a name and an attached vehicle, and checks that the template shows up in the wizard's list afterwards.

The tests in this class open real forms against the test database and inspect them with the existing helpers. `Named<Button>` finds a button by name and `AllControls` walks the control tree. The parts test is an example: it performs a search and reads the part back from the `ViewContainer` results. I'll write the vehicle template test the same way, with these helpers and no new test infrastructure.

The awkward part is the template's vehicle. In the UI, the options button opens a vehicle form that builds the `DOVehicle`. That form's stock number probably depends on configuration counters, which the test database may not have seeded. So I won't drive that form. I'll save a `DOVehicle` ahead of time with `RecordType = VehicleRecordType.Template`, `VehicleClass.PassengerVehicle`, Active set to true and a fresh Guid. I'll save it through `DAEnvironment`, built on a `UserSessionContextBase` and a `MicrosoftSqlConnectionAdapter`. That is why the new usings for the data-access namespaces and the VehicleTemplate wizard namespace are needed. I'll note in a comment why the vehicle is created outside the wizard.

Then I'll open `WizardVehicleTemplate` with `VehicleClass.None` and click btnAdd. On the resulting view, I'll assert that the `vehicleTypeComboBox` has items. That field is private, so I reach it by reflection. The view's class name is also `VehicleTemplate`, which clashes with the wizard namespace I'm importing, so I'll write it fully qualified.

Next, the first `AppTextBox` gets the name. I'm relying on the name box being first in the tree, which is probably true, but I should check it. Attaching the vehicle has no public path without the options form, so I'll pull `WizContext` off `AppWizardBase<DOVehicleTemplate>` by reflection and cast it to `WizardContextVehicleTemplate`. Then I set `CurrentEntity.Vehicle` from `BFVehicle.SelectVehicle(vehicleId, true)`, so the entity carries a fully loaded vehicle, just as the form would provide.

To keep the test independent of leftover rows from earlier runs, the name embeds the vehicle Guid in "N" format. After btnNext saves and moves to the list step, I'll assert that the single `ViewContainer` holds a `DOVehicleTemplate` matching both that name and that VehicleId. That pins down three things: the classes load, Save persists the name and the vehicle link, and the list reloads from the store.